The record decoders are cluttered with hard-coded byte counts that repeat each record's size, redundant casts, and throwaway temporaries in the CSV helpers. Tidy them so sizes come from one place and the code reads plainly, without changing any parsed positions or CSV output.

In this record's CsvData, recordSize and calculationVersion are cast to byte before formatting. Each diagnostic is also copied into a local double before formatting, but the foreach already types it as double. The sibling decoders advance nPos using literals like 1, 2, 7, 8 and 10 that match their Size constants and the reading record sizes. Their CsvColumns and CsvData build a string into a temporary just to return it. I am dropping the casts and the extra local here, and using the Size constants and returning the formatted strings directly elsewhere.

The byte casts only leave the text unchanged if those fields are already byte-typed, or their values never exceed a byte. Otherwise the cast truncates, so I need to confirm the field types first. Tests should compare CSV lines and returned positions before and after on the same input buffers. This includes short buffers, where the stop reason and SVP decoders still skip by the header or declared block size.